The static accessor on RewardManager is spelled `GetRewardManger`, with the "a" missing from "Manager". Every call site that starts, stops or gives rewards has to repeat that misspelling, so the name is hard to find in search and easy to type wrong. The accessor should be spelled correctly everywhere it is used, and reward behaviour should stay exactly as it is.

Today every reward call reaches the singleton through the misspelled accessor. Here that is PetPlayingWithToysState. On start it stops each idle reward by name and restarts the idle set as constant rewards. It then stops and restarts the bath reward. On exit it stops the idle and bath rewards again. The same pattern repeats across the bath-room states: swimming, floating, warm water, shower, jumping. It also appears in the toy and water-heat logic and in MainRoomRadioActivity. Nothing there is broken. The cost is only that the name is wrong and spreads.

I will rename the accessor itself to `GetRewardManager` and update every caller in the same change, instead of adding a correctly spelled alias next to the old name. An alias would leave two entry points, and the typo would survive in new code. Each call site only swaps the method name, so arguments and call order stay identical, including the stop-then-start sequence that keeps constant rewards from doubling up. Other files also call this method and are part of what I'm editing here, but I still need a project-wide search to catch any remaining uses. The compiler will flag any I miss. The misspelled `bathHeatReaward` field is a separate name, and I'm leaving it for this change. A test only needs to confirm that the project builds and that entering and leaving these pet states starts and stops the same rewards as before.